An animal's corpse dissolves, and its eat button shuts off, as soon as the player stands within range while the eat progress bar reads zero, even if nobody has started eating it. Corpses should be consumed only after the player has actually begun eating them, so kills aren't lost before feeding.

The per-frame check in Type1NPCAnimalController fires dissolveBody() and disables the eat button whenever the player is within attackRange, eatProgressBar.sliderValue is at or below zero, and isEaten is false. The slider probably reads zero before any eating starts as well as after eating finishes. So proximity alone can trigger the dissolve path. Nothing in that condition ties it to the player having eaten. bodyBeingEaten() is the one place that marks the start of eating, since it applies the hunger gain. I'll have it set a private isBeingEaten flag inside its existing !isEaten guard. I'll also add that flag to the dissolve condition.

I chose a flag over reinterpreting slider values. The slider's initial value probably belongs to other code, and a flag states the intent directly. The flag never resets, but dissolving ends the corpse anyway. The earlier conditional dissolveBody() branch stays as it is. The Type2 and Type3 controllers carry the same condition, with Type3 checking hitRange in place of attackRange, and need the same edit. A test should pin down two cases. A dead animal with the player standing nearby and the slider at zero must not dissolve until bodyBeingEaten() has been called. Once it has been called, it must dissolve.